The Predefineshapes shape-element file, like several other structure-element files, carries using directives that nothing in it references. They add noise, produce IDE warnings, and make real dependencies harder to see. Remove the unused imports without changing any behaviour.

This file in the Predefineshapes namespace imports CoreApi.Interfaces, the FiniteElements.Meshing namespaces, Locating, SolidL.SolidCreations, Structures.Geometries and StructureElements.Boundaries. As far as I can tell, none of them are used by the code here. It still needs AutoSaving, FiniteElements, Graphics, SolidL, SolidL.Curves and CopyOperations, so those stay. The same clutter has built up across sibling files, such as the GeneralShapeElements base, the retaining walls and the surface connectors. I'm cleaning them together so the dependency picture is consistent.

I'd rather do this by hand, checking that each namespace really has no references, than run a blanket remove-unused pass over the solution. Generated or conditional code and extension methods can make a namespace look unused when it isn't. In particular, a static import or an extension-method namespace needs a careful look before it goes. The test here is simply that the solution still builds cleanly with no new errors or warnings and that the existing tests pass unchanged.